The program keeps its data in a SQL Server Compact 4.0 file, so every install needs that engine and its Entity Framework model metadata. I want the data kept in an SQLite file in the data directory instead. Start-up should still bring the schema up to date and create the built-in administrator before anyone logs in. Tests should be able to run the same start-up against a throwaway database.

Start-up currently runs the schema updater first. Only after that does it build an EntityConnectionStringBuilder with the System.Data.SqlServerCe.4.0 provider, the csdl/ssdl/msl resource metadata and a provider string pointing at |DataDirectory|\data.sdf. The result goes into Configuration.Instance.ConnString, which every view model uses to build its own DataEntities. DataEntities is moving to a code-first DbContext that wraps a SQLiteConnection built from the string it is given. An EntityClient string with metadata and provider keys would not be a valid SQLite connection string, so ConnString has to become a plain SQLite string: data source=|DataDirectory|\data.db. I add foreign keys=True because SQLite does not enforce foreign keys unless the connection asks for it. The EntityClient using then goes away.

Order matters too. The updater now opens its SQLiteConnection from Configuration.Instance.ConnString, so the string must be set before Open. Setting it after the update, as today, would leave the updater with a null string. A schema-setup step in EF itself is not an option, because the EF configuration sets the initializer to null and leaves the schema to the updater. Anything in an existing data.sdf is not carried into data.db. That needs a look separately. A test should create a temp database the way start-up does, run the updater twice, and check that there is exactly one active admin. It should also check that a client saved through the dialog lands in the database.